When the OBD device has no communication, the result for the seven in-use monitor ratio fields (iupr1 through iupr7) is sent as plain empty strings. The result writer expects each of these values to split into three parts, so the no-communication path fails or writes a bad record. In that case each ratio should carry three empty parts, so the record is written cleanly.

In the no-communication branch every diagnostic field is set to an empty string, and iupr1 through iupr7 are treated the same way. The comment I'm adding records that writeOBDResult reads three "_&_"-separated parts from each of those seven. A bare "" splits into a single part, so reaching for the second or third part probably throws an index error or writes garbage. The fix is to give each of the seven the same structure a real reading has, with every part left empty: "_&__&_". That is better than guarding the reader for short input, because the value then keeps its shape no matter who consumes it.

iupr8 onward stay "" because the three-part reading is described only for the seven monitor ratios. The other empties, vin, obdyq, cvn and the rest, are untouched, and the comment now says "the diagnostic fields" rather than "all". I still need to check in writeOBDResult that the split keeps empty entries, since it will get three empty parts per ratio. A test should run the no-communication path and confirm that each of iupr1–iupr7 splits into exactly three empty parts and that the write succeeds.